Several File-menu paths misbehave. A data folder given on the command line relative to the current folder is kept as a bare name, so exports that should land beside the data file have no folder to write into. The Export dialog's format list shows some formats more than once, because those formats go by more than one name. Print Compound Report and the other print handlers name reports that the report command does not treat as the reports they mean. CEF Export needs to reliably produce a .cef file next to the data file, and no XML file.

QualArgs today stores whatever string names a ".d" or ".D" argument straight into m_analysisFile and only afterwards checks Directory.Exists on it. A relative name therefore survives as "Relative.d" with no folder. Anything that later derives an output location from the analysis file, such as the exports that write beside the data file, gets an empty directory part. Resolving the argument once, at parse time, with Path.GetFullPath fixes this at the source. The existence check can keep using the raw argument, since it resolves against the same current directory. That seems better than teaching every export to resolve the path itself.

The duplicate entries in the export selection come from ExportFormat having several names for one value. Enum.GetValues returns one entry per name, so the same format is walked twice in both the listing loop and the icon/checked-state loop of ExportSelectionUI. I want each distinct value listed once, so I will pass the values through a HashSet<ExportFormat> in both places rather than drop names from the enum, because other code probably still uses those alternate names. HashSet enumeration order is not formally guaranteed, but with only insertions it follows insertion order in practice, which keeps the list in enum order. I still need to confirm that the label shown for an aliased value, through BaseUtilities.GetEnumString, is the one we want.

ReportStyleType currently has Analysis, Compound, Acquisition and AcqMethodReport as separate members. The print handlers in the main window use those names, while the report command probably recognises only the other members, so those requests do not produce the intended report. Mapping each handler name onto a member the command already handles gives one value per report without touching the handlers. So Analysis becomes AcqMethodAnalysis, Compound becomes AcqMethodCompound, Acquisition becomes LCMSAcquisitionMethod, and AcqMethodReport becomes DAMethod. The aliases need not come after the members they refer to. A risk is any switch that has case labels for both an alias and its target, which would stop compiling. Any dictionary keyed on these values would likewise collide, and anything that persists or parses these names by string needs checking, because ToString on an aliased value can yield either name.

I do not yet know why CEF Export currently fails to produce the file beside the data file. It may be the relative analysis path or something in how CmdExport runs the ExportCEFAS settings item's operation. That still needs a look.

For tests, the command-line case should load QualArgs through reflection from the ObroNex assembly. It should set the current directory to the test root, parse "Relative.d", and assert that AnalysisFile equals the full combined path, restoring the current directory afterwards. The export selection test should give ExportSelectionUI a default PSetExportSelection pair. It should assert that m_ListBoxExportFormats holds 6 items and that only the MzData entry is checked.

The CEF test should load the settings items, open a data folder, find the ExportCEFAS section, and run CmdExport with its first run-button operation. It should then assert that Cef.cef exists beside the data file and no .xml file appears. The print test should run CmdGenerateReport with ReportStyleType.Compound and expect a single report.xml whose text contains Type="CompoundReport".